The module identification that the device export writes gets its Name and Type from the wrong place. Today both are taken as single bytes from two child fields of register 0x0001. The exported Name and Type should match the device's real identification, so that saved configurations identify the module correctly.

Right now the Identify element takes Name and Type from register 0x0001 of page 0. The code casts that register to TRegister_Parent and converts Childs[0] and Childs[1] to bytes, while Version already reads a whole register, 0x0004, through IRegisterVision. So Name and Type are byte-sized pieces of one register, which probably does not match how the device map lays out its identification. I'm making Name come from register 0x0000 and Type from 0x0001, each read as a full register through IRegisterVision and converted with Convert.ToUInt16. That follows the pattern Version already uses, and it stops depending on the child layout of one register.

The format stays "X1", which is only a minimum width, so larger values are still written in full. The sibling device driver builds the same Identify block and needs the identical fix, so the two stay consistent. A test should check that the exported Name and Type equal the hex values of registers 0x0000 and 0x0001. It should also cover a value above 0xFF, to confirm it is not truncated.